When a roof option component in Grasshopper has nothing connected, its "Edge cut" and "Slope" inputs fall back to hard-coded zeros. These are not the values a default roof option actually carries. Unconnected inputs should produce the same result as the roof option's own defaults, so that definitions behave predictably.

Right now RegisterInputParamsBasic for the roof option gives "Edge cut" a literal 0 and "Slope" a literal 0.0. Slope is flagged as an angle parameter. If the user leaves these unconnected, the component builds a roof option from those zeros. That probably differs from what a freshly constructed GhVaRoofOption holds, so the component drifts from the library's own defaults. The same issue exists in the plan view and section view option components, where Title, Show boundary, Show projections and Auto update are hard-coded. I'll fix those in the same way.

I don't want to copy new literals, because that just moves the drift. Instead I'll construct a default GhVaRoofOption once while registering inputs and read edgeCut() and slope() from it. edgeCut() needs an int cast because the parameter is an integer. Type, Direction and Top height keep their current defaults for now. A test should check that an unconnected component yields edge cut and slope equal to a new GhVaRoofOption's values.